In the owner report, when a property has no marketplace listing rows, a comment explains which open Publish intent states make the report say publishing is still pending rather than "no record". That comment names Unknown, VerificationRequired and Queued, but the check right below it uses different states. Anyone reading or changing this wording logic is misled about when owners see which message. The comment should describe the states the check actually uses.

After the loop over MarketplaceListings rows, if `any` is still false, the report adds a line. It picks "是否刊登仍待確認…" when some intent has Kind Publish and State Unknown, Submitted or InFlight. Otherwise it picks "還沒有能確認的刊登紀錄". The comment above it names Unknown, VerificationRequired and Queued. Only Unknown matches. VerificationRequired and Queued are not in the pattern at all. The same three states, Unknown, Submitted and InFlight, also drive the deleteAction check on listing rows. So the code is consistent, and the comment is the outlier. I could instead change the condition to match the comment. But I see nothing suggesting that VerificationRequired or Queued publishes should read as pending, and switching would make the two checks disagree. So the narrow fix is to correct the comment and leave the logic alone.

This changes no runtime behaviour, so no new test is strictly needed. A test that pins the rule down would still help. It would give a property with no listing rows a Publish intent in each of Unknown, Submitted and InFlight and expect the pending wording. It would then try another state, such as a Queued task if that exists, and expect the no-record wording. Such a test keeps the comment and the pattern from drifting apart again. I have not checked whether other comments in the reporting code quote the same outdated state names; they still need a look.